This control class no longer builds against the shared enums. ProcessProgressType, M3BoltOutputType, M3RectHoleOutputType, InterferencePcCheckTypes, FaceType and McLineTypes now have one agreed set of member names, but this class still uses older spellings such as SETUP/PROGRESS/CLEANUP, NONE, HOLE, CONC_TO_REBAR, CONCRETE/REBAR/PC and EXLINE. The class needs to compile and use the same vocabulary as the other control classes. Its behaviour must not change: the same progress events, mesh options, interference check flags, face types per mesh row and polyline detection.

This class drives the PC interference check. It reports progress through SetProcessProgress. It builds meshes per member through CreateMeshesOfMember. It combines InterferencePcCheckTypes flags in GetInterferenceInputSetting. It converts mesh rows into face-typed meshes, where a line counts as a polyline when its LineType carries every bit of a particular McLineTypes mask. Every one of those places names an enum member whose spelling has been replaced. The sibling control classes show the same problem in their own dialects of progress names: Show/Progress/Stop, Minimum/Current and Reset/Message. All of them are being brought onto Start/Change/End.

The straightforward fix is to map each old member name to its new one with the same meaning and leave the logic untouched. SETUP becomes Start, PROGRESS becomes Change and CLEANUP becomes End. NONE on the bolt option becomes Empty and HOLE on the rect-hole option becomes RectHole. The four check flags become ConcAndBar, BarAndPc, BarAndMain and BarAndFree, and NONE becomes Empty. EXLINE becomes FaceMemberOutwardLine_OnlyFace. I could instead add aliases on the enums so the old names keep working, but that would keep the divergent vocabulary alive. The point is one set of names, so a rename at each call site is cleaner.

FaceType needs the most care. Rows 0, 1 and 2 were CONCRETE, REBAR and PC. The new members are Front, Back and Side, and the "接続面" path uses Joint. The code comment explaining that row 0 is concrete, row 1 rebar and row 2 PC should stay, because the new names no longer say that by themselves. I will also mention in the joint-mesh comment that Front means concrete. Whether Front, Back and Side carry the same underlying values that CONCRETE, REBAR and PC did still needs a look in the enum and its consumers. If the numbers shifted, the interference engine would receive different face codes even though this file reads the same.

The flag logic depends on two things. First, InterferencePcCheckTypes.Empty is probably zero, so OR-ing flags onto it still yields exactly the selected checks. Second, the polyline test masks with the new McLineTypes member and compares against the whole mask after a byte cast. If that member is a multi-bit value, the test still means "all of these bits set", as before. If its value lies above the byte range, the cast would defeat the check, so the enum definition needs checking. The comment above the test names the mask, so it should use the new name too.

Beyond this file, the sibling classes need the same progress renames, and they also drop now-unused using directives. The enum definitions themselves have to carry the new names. Any other file still spelling the old members will fail to compile, which at least makes misses visible. I should not change the progress arithmetic: the extra 10 steps in allWorkCount, the fill loop from workProgressCount + 1 up to allWorkCount, and the final reset to 0 with the end type.

A test should pin down that the observable behaviour is identical. A run over a few members should emit one Start, then Change events with strictly increasing values below allWorkCount, then End. GetInterferenceInputSetting should produce the expected flag combination for each mix of the four IsCheck booleans, including none of them. The mesh conversion should tag rows 0, 1 and 2 with the expected face types and send the joint flag where m2cArray is 1. Only lines carrying the full mask should come back as polylines.